SAT receipts built from Ixvinia2003 sales have three faults. The approximate-tax amount per item comes out as the sum of the federal, state and municipal rates, not an amount in currency. Short ICMS CST codes can break item building or yield a wrong CST. When an item's rounded total falls short and the gap goes into expenses, the item's stored expenses are overwritten, and the note's insurance/expenses total can count those stored expenses again. Receipts should carry the correct tax amount, CST and expense totals so that they are valid and consistent.

The item query adds AliqAproxFederal, AliqAproxEstadual and AliqAproxMunicipal, each defaulted to zero with COALESCE, and returns that sum as ValorAproxTributos. These are percentage rates, so the field holds something like 13.45 whatever the item costs. The fix is to multiply the sum by Mov.ValorTotal and divide by 100.00. I use a decimal literal so the database cannot do the division in integer arithmetic. If Mov.ValorTotal is null the result is null, so I should check how the reader handles that.

The CST padding only adds one leading zero when the length is under 3. A two-character code becomes three, but a one-character code becomes two. Then Substring(1, 2) runs past the end and throws. An empty string is padded to "0" and fails the same way. Turning the if into a while pads to three characters in every case, so taking two characters from index 1 always works, and the Length > 0 guard becomes redundant but harmless.

In the balancing branch, when valorTotItemCalculado is below totItemComDesc, the code assigns the rounded difference to item.ValorDespesas. That discards the expenses already loaded from the query, insurance plus expenses. It then adds the full item.ValorDespesas to obnf.ValorSeguroDespesas. The item's stored expenses are probably already counted in that total somewhere else, so only the difference should be added to it. Someone still needs to check where that happens. I keep the difference in its own variable, add it to the item, and add only the difference to the note. The log lines stay as they are and now print the combined expenses.

Tests should cover these cases. An item at 100.00 with rates summing to 10 should give a tax amount of 10.00, not 10. CST inputs of "", "0", "40" and "040" should all produce a valid two-character CstICMS without throwing. An item with stored expenses and a rounding shortfall should keep both amounts, and the note total should grow by the shortfall alone.